The outfit (YiFu) paint picker in the car paint screen has a hardcoded count of 10 entries. It silently drifts if the paint data gains or loses outfits, which can leave missing items or break on out-of-range indices. The list should follow the actual outfit paint data. The lookup named "GetTaskInfoById" is also misleading, since it takes an index into the paint data rather than a task id, and should get an accurate name.

In CarPaintView the loop that builds YiFuList runs `i < 10` and passes each i to ItemPaintYiFuWidget.Create. The widget then resolves it through YiFuPaintInfoModel.GetTaskInfoById(index). That method checks `id < YiFuPaintInfoData.datas.Length` and reads the data array by position. So the value is really an index, and the "task"/"Id" naming is a leftover that hides this. I'll bound the loop by YiFuPaintInfoData._ID_MAX. That constant probably needs to exist or be checked so it stays equal to datas.Length. I'm choosing a data-side constant over GetCountWaitToGet, which I'm also renaming to GetPaintCount because it just counts every entry, since it expresses the size directly.

The rename to GetPaintInfoByIndex touches every caller. That means CarPaintView's purchase path, which passes GameSettings.YiFuPaint, and also CarPaintController, CarShowWidget, MotorInfo, ItemPaintYiFuWidget and GetRandomPaint. I'll also collapse GetYiFuPaintBuyId's temporary into one return. Note it still dereferences the lookup result with no null check when index is -1 or out of range. A test should pin that the number of created widgets equals the paint data count, and that GetPaintInfoByIndex returns the entry at a valid index.